The InstanSocks method in ManagerSocks takes a parameter called only "Go". That name says nothing about what is passed in. The parameter should get a descriptive name so readers see it is the socks panel root. It should match the clearer naming going into the sibling clothing managers.

Right now InstanSocks(GameObject Go) uses Go twice. It looks up "ScrollRect/IconContainer/Icon" to fill the static icon field. It looks up "ScrollRect/IconContainer" to fill iconContainer. Then it instantiates a copy of the icon. The name Go is generic, and it is also easy to confuse with the local go variables that the other managers use for their instantiated icons. I'm renaming it to socksGameObject, following the pattern I'm using for shoesGameObject, bottomsGameObject and the others. I'm keeping the scope narrow: no extracted shared helper, even though every manager repeats the same FindChild lookups. That refactor is larger than a naming cleanup.

C# callers that pass this argument by position are unaffected. Any caller using a named argument Go: would break, and that probably still needs a grep. Behaviour stays the same: same child paths, same static assignments. No new test is needed beyond checking that the socks panel still gets its extra icon.